Switching a role's health bar to a different style breaks the name label above it. The old bar is destroyed and replaced with a new prefab, and the name text goes with it or is left detached, so the role loses its name above its head. Sometimes the bar also ends up with the wrong side colour when the textures were never loaded. After a style switch, the name should stay attached with the same size and position, and the camp colour should show correctly.

The style-switch routine reads whether the old bar `mHealthTip` is visible and destroys it. It nulls the field because `creathSelfHealthTip` returns early while a bar exists. It then builds the new prefab from the style case and reapplies the stored side colour with `setHealthTipSort(mSort)`. `mNameText` is probably a child of the old bar, so `Object.Destroy` takes it along and leaves the field pointing at a dead object. The fix is to detach the name text before the destroy by setting its parent to null. First I save its `localScale` and `localPosition`, because those are relative to the old bar. After the new bar exists, I reparent the text under it and restore those values. I also set rotation to identity and copy the bar's layer, so the UI camera still renders it. Recreating the label from scratch would lose whatever text and settings it already holds, so moving it is simpler.

There are two guards. The text is only saved and detached if an old bar exists, and it is only reattached if both objects are valid afterwards. If no new bar comes out of the style switch, the text is left unparented, which is worth a check. Separately, `setHealthTipSort` uses `gTexHealthRed`, `gTexHealthGreen` and `gTexHealthYellow`, which may be null if it runs before the normal load path. I load all three lazily from Resources when red is null. A test should switch styles and check that the name survives with an unchanged local scale and position, the bar's layer, and the correct camp texture.